When detail tooltips are switched on and the mouse rests over an Equipment symbol on a drawing, the tooltip does not come out right if the symbol is bound to a plant item and a property such as Flow but its labels are plain labels rather than grid cells. The tooltip should still name the master, the plant item (for example "Pump: P-101") and the bound property, the same as it does for symbols whose labels are grid cells. Without this, users lose the detail tooltip for a common way of placing bound symbols.

In the detail tooltip path in PEAdvisor, when a symbol carries a "PlantItem" property container, the site item ID is taken from firstLabel.PlantItem.ID. As I read it, firstLabel is only set when the symbol's labels are grid-cell labels. For an Equipment symbol whose labels are plain labels, firstLabel is probably null, so that read fails before the site component lookup and the master/plant item text never reach the tooltip.

The plan is to keep firstLabel as the source when it exists and, when it does not, take the ID from the symbol itself through GetSiteItemIdForSymbol. That helper's name follows GetSiteItemNameForSymbol, which this branch already calls for the display name. I would rather not rebuild firstLabel from plain labels or change how labels are collected, because other parts of the tooltip code likely depend on firstLabel meaning a grid-cell label. The fallback is narrow and leaves the grid-cell case as it is. I still need to check that GetSiteItemIdForSymbol returns an ID that GetSiteComponentByID resolves. If it returns nothing usable, mySiteComponent.Name would fail in a similar way.

The test should repeat what a user does. It opens window 160 and drops an Equipment node from the first palette. It picks Pump as MasterPlantItem and P-101 as PlantItem, then runs the map-properties menu so the Flow binding is made. It sets ToolTipOptions to DETAIL and calls GraphicsUtilities.ActivateToolTip with a NodeMouseEventArgs for the symbol. It then asserts that the text on the active canvas contains "Pump: P-101" and "Flow". It must restore the previous ToolTipOptions and close the window in a finally block so that other tests are not affected.